When a model is saved to a file instead of sent over the link, the JSON has no field saying which app it is for, so the importing app cannot confirm it was meant for it. Saved files should carry that target, "cpm" for this app, next to kind and version. Also, the settings dialog that opens when no link is set up is never released after it closes.

On the save-file branch the command writes `bm.Json` straight to disk with a UTF-8 encoding that has no BOM. That text is fixed when the model is collected and knows nothing about the command's `Target`, so the file has only kind and version. Rather than add the target to the collected model, I will produce the file text at save time from `bm` and `Target`, so the model stays app-neutral and each command stamps its own app. The encoding stays as it is, so Thai names remain readable and the file still starts with the JSON text. Whether the MCP send path should carry the same marker still needs a look. The test that reads the exported file should check that kind is "cpm-bim-model", version is 2 and target is "cpm" in one assertion.

The settings prompt appears twice: once before sending, and in the `how == 1` branch that fetches the schedule. Each time it is `new SettingsForm().ShowDialog()`, and a form shown with ShowDialog is not disposed when it closes, so every prompt leaves the form's handles behind. I will wrap both in a using block. The behaviour stays the same: the dialog opens only when `Mcp.Ready` is false, and any result other than OK makes the command fail or the fetch return null.